The separator scan in the string-to-double conversion uses the misleading names badSeparator and goodSeparator. badSeparator is really the caller's expected separator, and goodSeparator records whichever separator appears in the text. Rename them so the parsing logic reads correctly, with behaviour left exactly as it is.

Right now the conversion copies DecimalSeparator into a local called badSeparator and starts a second local, goodSeparator, as a space. While scanning, each character equal to the caller's separator or to '.' is stored in goodSeparator. Afterwards, if goodSeparator is '.' and differs from badSeparator, the text is parsed with the invariant culture. Otherwise it goes through the current culture. The names say the reverse of what the variables hold, so the invariant-culture condition is hard to check. I'll drop the copy and compare against DecimalSeparator directly, and rename goodSeparator to foundSeparator. The caller's separator never changes inside the method, so the copy adds nothing.

Behaviour has to stay identical. The last separator found still wins. When '.' is itself the caller's separator, the first branch catches it, same as before. This is part of a wider cleanup of misleading names in the parser (AllGood becomes ErrorFound, delimeter becomes delimiter, and similar). A test should pin down the current results: "1.5" with ',' as the separator parses through the invariant path, while text using the caller's own separator goes through the current culture.